The elevator door code reaches its door positions through a redundant hop: it asks each door for its transform even though the door is already a transform. It runs every frame while the doors move, adds a needless lookup and makes readers wonder what type the doors are. I want the elevator script to read and write the door positions directly, with exactly the same behaviour: the same closed positions captured at start, the same 6-unit slide and the same timing. This is part of a wider tidy-up of the same redundancy and of dead locals elsewhere.

In `Start`, `LeftDoorStart` and `RightDoorStart` capture the closed positions. During the open and close states the doors lerp between those starts and a point 6 units along `LeftDoor.right`, or against `RightDoor.right`, driven by `doorTimer`. Those same expressions use `LeftDoor.right` and `RightDoor.right` directly, and a GameObject has no `right`, so both fields must already be Transforms. On a Transform, `.transform` just returns the same object, so `LeftDoor.transform.position` is the same as `LeftDoor.position`, only with an extra engine property access each frame.

I could change the field types to GameObject so that `.transform` would be needed, but that would break `.right` and probably the references set up in the editor, and it gains nothing. The smallest correct fix is to drop the extra hop wherever a door's position is read or written: the capture in `Start` and the four lerp assignments. The lerp bounds stay as they are. The open state uses `1 - doorTimer * 2` and the close state uses `doorTimer * 2`, and Lerp still clamps t once `doorTimer` goes negative, so the end positions are unchanged. No new fields, no new guards.

The same redundancy probably appears in other scripts. In PushBlock, ObjectEffects and SpawnManager, fields such as `VisualObject` and the spawners are used the same way and look like Transforms. The same tidy-up also removes locals that are never read, such as the `i` counters in SpriteAnimator and `old` in ScaleOverTime. A useful check is that the doors still start at their captured positions, each end exactly 6 units from its start along its right axis when open and return to the start when closed.